The test scene does not behave like the real app around capture. The after-screenshot panel has no way to throw a shot away. Starting a video recording leaves the normal UI on screen and never shows the timer panel, and stopping does not restore anything. The capture tests therefore cannot check what a user actually sees. The scene should offer a Discard action on the after-screenshot panel that closes it without keeping the shot. Recording should show only the timer panel with a running countdown, and stopping should bring the regular UI back. The tests should assert all of this.

The scene builder wires the after-screenshot panel with Save and Share buttons that call into the screenshot component. It has no Discard button, so no test can reach whatever discarding does. The recording buttons call only Record and StopRecord. The scene never toggles Video_Capturing_Elements, ui.bottom, other_elements or MainMenuButton; it creates Video_Capturing_Elements active and leaves it that way. The recording test can confirm that the recorder runs, but not that the bottom bar hides or that capturing_timer_text counts down. In the app, the buttons' inspector events probably handle that visibility rather than the component code, which would explain why the scene built in code is missing it.

I will reproduce those inspector wirings in the scene instead of adding visibility logic to the recording component. Video_Capturing_Elements starts inactive. VideoPlayButton gets persistent SetActive calls that show the timer panel and hide the other three parts, and VideoStopButton gets the reverse. A loop over the four parts keeps this short. The buttons have to be created after the parts exist so the persistent calls have targets. Discard becomes a third button on afterShot that calls Discard on the screenshot component, and that method still needs a look to confirm it closes the panel and adds nothing to ScreenshotManager.gallery.

In the screenshot test, after the existing checks, I click Discard, wait briefly, and assert that UI_AfterScreenShot is gone and the gallery is empty. The share test currently clicks Share three times on the first shot. Sharing should close the panel, so the second click would find no button. I will replace the repeat clicks with direct calls to Screenshot.Share. A second share while one is pending, and a later share of the same shot, must still leave a single entry in NativeShare.shared. After the first share I also assert that the panel is closed. Taking a new shot and sharing it should still add a second entry.

In the recording test, right after pressing play I assert that bottom is gone. After two seconds, showing Video_Capturing_Elements should give "00:59", which ties the timer to Record_Max_Time_minutes of 1. After stop, bottom is back and the timer panel is gone. The separate test that checks the UI is restored gets two more assertions: the timer panel is hidden at rest and appears once VideoPlayButton is clicked.